When the profile service starts, it loads the saved Hall of Fame after it has read the captains' profiles. That saved Hall is older, so it overwrites the profiles' newer totals and names. The current profile totals and names should take priority, so the Hall matches the profiles after every restart.

Load() reads the accounts first, then each captain's profile and the guilds. Only after that does it call _hall.Load(ReadFile(HallPath)), followed by the ranking. While the profiles load, the hall probably gets their all-time totals and names through something like SetTotals. The saved Hall is then read on top of that data, so anything recorded in its file replaces the fresher profile values. A captain whose xp or name changed after the last Hall save would show the old value until the next update. The fix is to load the Hall first and let the profile pass overwrite it. The Hall's period buckets (week, month, hour24) probably come only from the file and the ledger rebuild, so their order should not matter.

I also need to check that HallOfFame.Load merges into rows already present and does not wipe rows. The new test loads into a hall that already has snapshot rows and expects merged values and no second rebuild. A test should pin down that after loading, the "all" totals and names match the profile rather than the saved file, and that period totals still match the live values.